A vehicle that is created but never controlled stays subscribed to the canvas's OnTrialPanelToggled event after it is destroyed. The static event then keeps a reference to the dead vehicle and can call into it. Destroying a vehicle should always release that subscription.

The setup code subscribes OnTrialPanelToggled to YGUICanvas.OnTrialPanelToggled. The comment there says the handler is removed in StopControlling, not in OnModelDetached, and StopControlling is the only place that unsubscribes. A vehicle that is spawned and then destroyed without ever being controlled therefore never unsubscribes. The static event keeps the destroyed component alive and still invokes its handler when the panel toggles. Hooking removal into OnModelDetached is the route the comment rejects, so I leave that path alone. Instead I unsubscribe when the component itself is destroyed.

The base class already has an OnDestroy that is probably not virtual, so I declare a hiding `new` OnDestroy. It removes the handler and then calls base.OnDestroy so the existing teardown still runs. I still need to confirm that the engine's message dispatch reaches the derived method. A vehicle that was controlled and then destroyed unsubscribes twice, which is harmless with C# events. I also update the setup comment to mention the new release point. A test should destroy a never-controlled vehicle, raise the event, and check that the handler is not invoked.